Several enums in the model still have members without a position attribute. These are mostly alias names that point at another member's value, such as URSSAF, Retraite and ASSURANCE_VIEILLESSE in the organisme enum, or Absent, plus a few trailing members with explicit values, such as CCSS and RetraiteSupplementaire. Code that reads member positions cannot handle these members consistently. Every member of these enums should carry a position. An alias should resolve to the same position as the member it stands for, so ordering and lookup give the same answer whichever name is used.

Right now most members of these enums carry an EnumMemberPosition attribute, but the later additions do not. That covers aliases like Acoss = Urssaf, CAISSE_CONGE_PAYES = CCP and CHIFFRES_U_AGIRC = Agirc, and plain members like CCSS = 23 and COL = 26. In C# an alias is a separate field that shares the underlying value. The attribute is read per field, so for the same numeric value the position depends on which field is picked. When a value is resolved to a name, the runtime may well pick the alias, which has no attribute. I suspect that explains the inconsistent ordering and failed lookups.

I could make the position-reading code fall back: look up a sibling field with the same value, or use the numeric value. The mapping is not always the value, though. Elsewhere Decimal = 0 sits at position 4 and Autre = 2 at position 3, so a value fallback would be wrong in places. A sibling search would depend on field order. Annotating every member explicitly is more verbose, but it is unambiguous. Each alias gets the position of its target: URSSAF, Acoss and UrsaffCotisationVersement take 0, probably matching Urssaf. The Arrco aliases take 3, and ASSURANCE_VIEILLESSE takes 25 like RetraiteDeLaSecuSociale. CHIFFRES_RET_COMP is an alias of an alias and must still land on 3. Standalone members get their own positions, here equal to their values: 23, 24, 25, 26, 27 and 28. Absent takes 0 to follow NonActive.

The same gap exists across many other enums in the model, so I am annotating all of them together rather than this file alone. Each target's position still needs checking where its declaration isn't right beside the alias. A test should go through every enum field carrying these attributes and assert two things. Every field has a position, and any two fields with the same value have the same position.